Exporting cash reports to Excel does not work. The data query behind it currently throws a "not implemented" error (Issue 6). Users need to export the issued documents, either of one cash report or of a chosen till over a date range, together with the report's opening and closing data, the user and the contractor. That lets them hand the report over as a spreadsheet.

ZwrocRaportyKasoweEksport(rap_id, kasa_id, dataOd, dataDo) only throws NotImplementedException, so the export has nothing to read. I'll make it return one flat DataTable through CLBaza.Tabela. The base is dokumenty_kasowe joined to raporty_kasowe for the report header columns: number, open and close dates, and opening and closing values. The user and contractor joins are LEFT, because a document may have no kon_id (the tests set it to NULL), and the row must still appear. Only issued documents count, so I filter on status 'W'. Voided ones, like the test's status 'S', drop out.

Both modes go in one WHERE: d.rap_id = @p0, or, when @p0 = 0, the till's nr_kasy plus a date range. I compare with date() on both sides so whole days are included and the time of day does not push a document outside dataDo. Ordering by report, issue date and number gives the sheet a stable order. Tests should check four things. A single report picks up only its own documents. A date range excludes the document issued the day after dzien2. Another till's report is left out. A voided document never appears.